Service object methods crash in two cases. A method with no validation or no required properties throws a NullReferenceException instead of just skipping validation. A TimeSpan property given an empty string throws during parsing. Both cases should be treated as absent values rather than errors.

The validation routine iterates `svcObjMethod.Validation?.RequiredProperties` with foreach. The null-conditional only moves the null along: if Validation or RequiredProperties is null, the foreach itself dereferences null and throws. The existing comment even notes this. A method without validation metadata simply means nothing is required, so I'll guard the loop with a null check on that same expression and rewrite the comment to say what null means. I prefer the guard over defaulting to an empty collection because it keeps the change small and readable.

In the conversion helper, the TimeSpan branch calls `TimeSpan.Parse(strValue)` even when the string is empty, which throws. I'll add a `!string.IsNullOrEmpty(strValue)` condition so empty input falls through to the existing handling for empty strings going to non-string nullable types. That handling probably yields null for `TimeSpan?`. What happens for a non-nullable `TimeSpan` still needs a look.

Tests should cover three things: a method with null Validation, one with null RequiredProperties, and conversion of an empty string to `TimeSpan?`.